The conversion methods are named after how they work internally, not after the format they produce. Names like ExtractMboxFoldersQuiet, ExtractMboxFoldersHierarchy, ExportMboxFilesWithWriter and ReadFolderStructure do not say which format each one produces. The table that maps a selected format to its routine is hard to read or check. I want each routine, and the shared per-file worker, named after what it converts to, with behaviour unchanged, so that choosing or fixing a format path is obvious.

Today the format choice goes through a ThreadStart array whose entries are ExtractMboxFoldersQuiet, ExtractMboxFoldersHierarchy (twice), ExportMboxFiles (twice), ExportMboxFilesWithWriter, ExtractMboxFoldersDemoLimit, ExtractMboxFoldersForLoop and others. Each of these loops over srcMboxFiles and calls ReadFolderStructure with a mode number: 1 to 9 in the routines here, and 0 from the PST path. The names say almost nothing about the output. "Quiet", "ForLoop" and "DemoLimit" describe incidental details, so the array is hard to check. I'll rename each routine by what it produces: ConvertMboxToMsg, ConvertMboxToEml, ConvertMboxToHtml, ConvertMboxToMbox, ConvertMboxToPdf, ConvertMboxToImage, ConvertMboxToDoc, ConvertMboxToRtf and ConvertMboxToTarGz. ReadFolderStructure becomes ConvertMboxFile, since it does the per-file conversion. I'm only renaming. I'm not merging the near-duplicate loops into one routine that takes the mode as a parameter. That would be a real refactor with behavioural risk, and it's worth doing separately.

Every call site and the doc comments that cite the old names must change too, for example "passes 4 where ExportMboxFiles passes 3". The array has to keep the same order and the same duplicates (Eml at two slots, Html at two), so each index still dispatches exactly as before. The "Read Folder" region label and any reflection or logging that uses method names as strings still need a look. A test should pin down that each array index calls the same routine, with the same mode number passed to ConvertMboxFile, as before the rename.